The environmental management landing page shows its logbook figures, but nothing on the view model says when they were counted. Clicking a figure does nothing, and the figures cannot be drawn in the configured logbook status colours. All three are wanted so users can read and follow these figures.

Today the Properties region of this environmental management view model is empty. There is no date for when the logbook figures were counted, no hook for a click on a figure, and no list of status colours for the view to bind to. I am adding a nullable DueDate that notifies through Set, because the count date may not have come back yet. I am adding an ActionCommandMethod of type Action<EnvironmentLandingPageDetails>, which the owning screen assigns; this follows the click hooks the certificate and HazOcc dashboard view models get. I am also adding LogbookStatusColors, a list read from the LOGBOOK_STATUS_COLOR lookup.

I give the colour list a private setter and fill it through SetLogbookStatusColor, which raises the property change once the whole list is in place. The view then redraws a single time, and outside code cannot swap the list out without raising the change. A null list should probably be allowed so that a failed lookup leaves the figures uncoloured. A test should check that SetLogbookStatusColor raises LogbookStatusColors and that setting DueDate raises DueDate. The code that loads the lookup and assigns the action still needs a look.